The store tests no longer reach the store. The garage now opens on a start menu. Only after the player presses Play does the globe appear, along with the main panel that holds the store button. A fresh save is also still in the tutorial. So OpenStore, the Facebook-reward test and the interstitial test all click or wait for things that are not there.

The store tests should walk the real path again, as a returning player past the tutorial. While fixing them I also want coverage of three things:
- a crystal pack's confirmation state resets when the store is reopened;
- the Facebook reward comes back a day later;
- sharing a race result pays the promised 15% coin bonus.

Today Garage() runs the intro, lands in "[1]Garage" and asserts the level name. OpenStore then waits three seconds and clicks IapButton, as if the globe and main panel were already up. The garage now starts on a start menu with Play, Config and Leaderboards. The globe only appears after Play, and a fresh save has FirstPlay set, which routes the player toward the tutorial. So the store button is never there to click.

I want the fix to mirror what a returning player does, not to reach into the scene. OpenStore clears GameManager.Progress.FirstPlay after Garage(). It then calls a new Store() step: wait half a second, click "Play", wait for the globe, assert that "Brazil" exists, click the store button, and assert that the "IAP" panel is active. With that panel check inside the helper, the first store test no longer needs its own copy.

The Facebook test restarts the garage scene and used to repeat the wait-and-click sequence by hand. Store() is exactly that path, so the test can call it directly, and I get the Play click for free. FirstPlay was already cleared before the restart and, being progress, it should survive the scene change. The interstitial test needs the same treatment: clear FirstPlay before saving, then press Play inside the captured output before asserting that no interstitial has fired yet. Going through Play shifts the timing, so I give the post-tap window longer, five seconds instead of three. That way the single interstitial lands inside what I capture.

While I'm here I want to pin down behaviour the store tests skip:
- **Crystal pack:** clicking CrystalPack-1 flips its price label to "OK". Closing the store should leave no "Messages" popup behind. Reopening should show "$1.99" again, so a half-finished confirmation doesn't stick between visits.
- **Facebook reward:** the button is hidden once rewarded. If I move LastTimeFacebook back by 86400 seconds and run one frame, it should reappear. This tests the one-day cooldown without waiting a real day.

The biggest addition is sharing at the end of a race. I build a played save through the intro: FirstPlay off, RaceModes.Race, country Brazil. I save it and start Brazil_Track1. Then I wait in ten-second steps, up to forty times, for "Share" to appear, plus twenty more seconds so the coin counter settles. I read CoinsCount and Money, then click Share while capturing console output.

The test should check four things:
- the post text names Track1, Brazil, Race Mode and LastTrackPlace;
- the Share collider is disabled so it can't be claimed twice, and ShareText reads "Success";
- Money rises by Mathf.RoundToInt(coins * 0.15f), and the saved "TW" pref holds the new amount;
- after waiting long enough for the counter to roll up, CoinsCount shows coins plus the bonus.

Rounding is the main edge case, so I compute the bonus the same way the game probably does rather than hard-coding a number. The race-length loop is bounded, so a stuck race fails instead of hanging.